In the object initializer that fills the native output-pointer struct, the assignments for the no-neighbors and fewer-than-four-neighbors point counts don't line up their values with the other fields. Align them so the block reads as one consistent column, which makes reviewing easier.

In this object initializer, each output field gets the address of a local or a pinned buffer, and nearly every value starts at one shared column. For example, out_sensitivityToLocationErrors and out_recommendShowingAWarningAboutPointDensity are both padded to that column. The two neighbor-count assignments, out_numberOfPointsWithNoNeighbors and out_numberOfPointsWithLessThanFourNeighbors, have only a single space after the equals sign. They stand out, and when scanning which local feeds which field, the eye has to jump. Probably they were added later without being padded.

The fix is whitespace only. I pad both assignments so that &outNumberOfPointsWithNoNeighbors and &outNumberOfPointsWithLessThanFourNeighbors start in the same column as the neighboring values. The field names, target addresses and order all stay as they are. One line, out_recommendShowingAWarningAboutLocationErrorSensitivity, already runs past the column because its name is long. Re-aligning everything to that line would touch many unrelated lines, so I leave it alone. Behaviour doesn't change, so no test needs to change. The build just has to still compile.